When the packager checks a DLL for the add-in attribute inside a temporary AppDomain, any type-loading failures hit during that check are lost. The calling domain never learns they happened. We want those loader failures reported back to the caller, so problems loading an assembly show up instead of silently producing "no add-in found."

Right now the code creates a temporary AppDomain and unwraps a ProxyDomain instance in it. It calls HasAddinAttribute(fileDll) and returns the result directly, then unloads the domain in the finally block. HasType probably records loader problems in Common.Instance. That singleton is per-AppDomain, though, so the flag and the exception list that get filled in belong to the temporary domain's Common. They disappear when AppDomain.Unload runs. The caller's Common.Instance never sees them.

The fix is for the proxy to expose its domain's LoaderExceptionsThrown and LoaderExceptions, with the exceptions as an array so they marshal across the boundary. I hold the proxy in a local and capture the bool first. Then I copy the flag and append the exceptions to the caller's Common before returning, and before the unload. I append rather than replace because the caller may already hold earlier entries. I still need to check that every exception type involved is serializable, since otherwise reading the array could throw. That would fall into the existing catch and return false.

A test should check two things. First, a DLL with an unloadable type sets LoaderExceptionsThrown in the calling domain and adds entries. Second, the boolean result is unchanged.